Salary summary amounts come back wrong once they go through JSON. A value such as 1234567.89 loses its cents and comes out rounded, because the amount can't hold large or fractional values exactly. Salary totals need to survive serialization with every cent intact.

SalarySummaryListDTO.Amount is a float today, and its own doc comment warns that large or fractional amounts may round. A float keeps only about seven significant digits, so 1234567.89 can't be stored exactly. Reading it from JSON and writing it back gives a different, rounded value. Money calls for decimal, which holds base-ten fractions exactly. Switching to double would only push the problem to bigger numbers. TotalWorkTime is a work-time measure, not money, so it can stay double. The doc comment needs updating to say decimal. Any callers that do arithmetic with Amount alongside float or double values probably need casts, and that still needs a look.

The test should deserialize {"Amount":1234567.89} into the DTO, serialize it again and check that the output contains "Amount":1234567.89 exactly. That value has seven integer digits plus cents, which is exactly where float breaks down. Including the trailing comma in the match pins the full number, so a longer, less exact representation can't slip through.